The UI test runner cannot yet drive the main window's background menus: posting, backup, restore, the script file and the confirmed defaults menus. Two things block it. When a test's UI thread is not the first one the process created, the background worker's completion never comes back to that thread, so the year is never marked open again and the test hangs or fails. The runner also leaves the main window's own dialogs (Index, BackUp, Login) unanswered. Tests should be able to fill these dialogs from queued answers and see each worker finish on their own thread.

Today each test's body runs on a fresh UI thread, with a timer that calls AnswerDialogs to close or answer message boxes and common dialogs. The main window's menus start a BackgroundWorker and rely on RunWorkerCompleted to mark the financial year OPEN after SYNC. On Mono, the WinForms synchronization context posts those completions to the process's first UI thread. In the second or later test, that thread is gone or is not pumping, so the completion never runs on the thread whose DoEvents loop is waiting for it.

I plan to install a context of my own on each test thread. The thread first turns off WindowsFormsSynchronizationContext.AutoInstall so WinForms does not replace the context. It then creates a plain Control, calls CreateControl so the handle exists, and sets a small SynchronizationContext subclass. That class sends Post to BeginInvoke and Send to Invoke on that control, and CreateCopy returns itself. The worker captures the current context when it starts, so its completion is marshalled through the control's handle to the thread that owns it. I'd rather do this than patch the worker code in the application, because this is a test harness problem.

Second, AnswerDialogs needs a branch for talderexMessage that runs before the owner/TextBox check, which would otherwise skip it or handle it wrongly. The branch ignores the form until it is Visible. If no answers are queued, it sets DialogResult to Cancel so the menu aborts cleanly. Otherwise it dequeues the next answer and splits it on "|". It puts the parts into the visible TextBox and ComboBox controls in TabIndex order, as many as both sides have, then clicks the AcceptButton. This probably assumes each of these dialogs sets AcceptButton, which I should confirm for Index, BackUp and Login.

Tests should check that posting, backup and restore menus each run in sequence in one RunUi session, so a fresh thread is involved. They should check that the year reads SYNC while the worker is busy and OPEN afterwards, and that an empty answer queue cancels the dialog.